The validation error report writes its text file under a name built only from the "from" date. Two stores generating the report for the same date overwrite each other's file, and the import/download button can return another store's report. Free-typed date text can also produce an unusable file name. Each store needs its own report file, and bad date input should be rejected with "Please enter a valid date".

Today the generate handler takes txtdatTr.Text, replaces "/" with "-", and builds physicalPath as TextReports plus "validate_" plus that date plus ".txt". It deletes any existing file there and opens a StreamWriter on it. cmdImport_Click rebuilds the same name and redirects to it if it exists, otherwise it shows "Please Generate the Report". Since the name depends only on the date, runs for different stores collide. I'll put stocode into the name in both places, as "validate_" plus stocode plus "_" plus date. The two handlers must build the name the same way, or download will say the report was never generated. Building the name once in a shared helper is tempting, but keeping the two inline edits is smaller and matches the file's style.

The date text goes straight into a path. So before building it, I'll reject input that contains any of Path.GetInvalidFileNameChars() or "..", show ErrorAlert, and return before deleting or writing anything. The slash replacement runs first, so normal dates still pass. I also need GetControlMas() called in the generate path, probably to load control data the report relies on. I still need to check where stocode is set, since the path is built before that call. Tests should check that two stores get separate files for one date, that import finds the file just generated, and that bad date text shows the alert and leaves no file.